Several test classes each capture what the game prints to standard output by hand. They swap Console.Out, restore it, and read the buffer, and one copy skips the try/finally. The capture should be shared, always restore stdout, and hand back the printed text.

Today the LevelTests pass-screen test builds a StringWriter, saves Console.Out, redirects it, runs the taps inside try with a finally that restores stdout, and then checks that log.ToString() contains "GameCenterManager.ShowLeaderboards". MenuTests and PluginTests repeat the same boilerplate. ExtrasTests does it without try/finally at all, so if showLeaderBoard throws, stdout stays redirected and later tests lose their output. The cause is simply that there is no shared helper, so every test copies the pattern.

I'll put a static method on Play that takes an Action, redirects Console.Out, runs it in try/finally, restores the original writer, and returns the captured text as a string. Returning a string rather than a writer lets callers pass the result straight to Assert.Contains and drop the ToString calls. After that, the System.IO and System using lines in MenuTests and PluginTests probably become unused and can go. PluginTests keeps using Action-based code, so I need to check it still needs System. The existing assertions already pin the behaviour, because the leaderboard and address-callback messages must still appear in the returned text.